The Backstage view-data service files, along with several Core, Block and Activity files, carry unused `using` directives and aliases. They add noise and create false coupling to namespaces such as server extensions and entity wrappers. Every file should import only what it actually uses, and the build should still compile.

This file in the Backstage view-data services namespace imports `Ixtevo.Objectif.Components.EntityComponent.ServerExtensions` and declares an `EntityWrappers` alias for `BackstageServices.BackstageEntityWrappers`. As far as I can tell, nothing in the file uses either one. The code uses the `Backstage`, `Entities`, `RiaServices` and `RiaViewData` aliases and the entity extensions. Dropping the two stale lines makes the file's real dependencies clearer. It probably also helps if those namespaces are later moved or renamed. I am removing them by hand rather than adding suppression pragmas. The problem is stale imports, and hiding the warnings would not fix that.

The one risk is extension methods. If a method in `ServerExtensions` is called as an extension anywhere in the file, removing that using breaks compilation, or quietly binds the call to a different overload. I still need to check this against the full file. The same sweep applies to the sibling files that drop `Guard`, `Loader`, `Persistence`, `CoreComponent.EntityComponent.EntityExtensions` and similar imports. There is no behaviour change to test. A clean build of all the affected projects is the check that matters.